Gameplay tuning numbers are scattered as bare literals through the game controller. These include the camera's starting field of view, the scale applied to spawned soldiers and vehicles, and the bonus money paid for killing a helicopter, troop, tank, regular enemy or headshot enemy. The same values, such as the 0.6 character scale, also appear elsewhere, for example in squadmate spawning. Designers cannot rebalance rewards or sizes without hunting through code and risking missed copies. These values should each be defined in one shared place so tuning stays consistent, while current gameplay behaviour stays exactly the same.

Right now GameController hard-codes several tuning values. At startup it sets Camera.main.fieldOfView to 50.0f. When it spawns a soldier it scales the transform to 0.6 on each axis. When it spawns an enemy vehicle, helicopters and tanks/troops get 0.8 and anything else falls back to 0.6. In the kill-reward switch, a helicopter adds 60 to Global.CURRENT_BONUS_MONEY, a troop 40 and a tank 50. A human adds 30 for a gun headshot and 20 otherwise. None of these have names, so a reader has to guess what 0.6 means. The character scale also appears again where Player places squadmates, so the same number is duplicated across files.

The project already has a Constants class that holds enums like EnemyTypeNameList, DamageTarget and WeaponType. That makes it the obvious home. I'll add named members there: Camera_Default_Zoom, AICharacterScale, AIVehicleScale, and GAME_BONUS_MONEY_KILL_HELLICOPTER, _TROOP, _TANK, _ENEMY_HEADSHOT and _ENEMY. Then I'll reference them from GameController.

I could instead expose these through the existing settings object that already feeds player position, rotation and scale. But that changes the data format and needs serialized values everywhere. For now the aim is naming and deduplication with no behaviour change, so static constants are the lighter step. I'll keep the existing naming style mixed as it is rather than rename things in the same pass.

The values must match exactly. The zoom stays a float of 50 and the scales stay 0.6f and 0.8f. The bonus constants must be ints, because CURRENT_BONUS_MONEY is incremented with integer literals today. I'll keep the Vector3 built from the single scalar repeated three times so the scale stays uniform. The vehicle branch structure stays as it is: helicopter and tank/troop both get the vehicle scale, and the final else gets the character scale.

The same sweep applies in other files. In Player, the squadmate scale becomes AICharacterScale, the shooting volume 0.7, the throw time 2.09, the throw weapon type 10, the 15-second shield duration, and the supply indices 3 and 4 become casts of SupplyType.Shield and SupplyType.SuperShield. That cast only holds if those enum members really have the values 3 and 4, which I need to confirm. The 0.5 enemy gun volume is set in Helicopter, Tank and Block. Block also has the corpsman heal timing and amount, the sniper sway parameters, the 1.2 headshot multiplier and the 5-unit explosion distance, Tank has the vehicle sway parameters, and there is the 5-energy bar maximum in UIPlayerEnergy.

Two Block spots need care. Block keeps its existing comparisons, strict less-than in one place and less-than-or-equal in the other, so only the literal changes. Dropping the explicit float cast in the headshot damage still gives float multiplication, provided the multiplier constant is a float.

For checking, a small test or play session should confirm a few things. The camera FOV after setup should read 50. A spawned soldier should have localScale (0.6, 0.6, 0.6), and a helicopter or tank (0.8, 0.8, 0.8). Killing each enemy type should raise CURRENT_BONUS_MONEY by 60, 40, 50, 30 or 20 respectively. A unit test asserting the constant values themselves would catch any accidental drift later.